The flag that latches once a ground plane has been found carries a name suggesting the plane is only about to be located, which misleads anyone reading the code or `IsFindPlane()`. The flag should be named for what it records, that location has already happened, so the code states its intent. Behaviour must stay the same.

The private boolean `isPrepareToLocate` is set to true the first time `OnGroundPlandFound` runs. After that it acts as a latch so later hits return early. `IsFindPlane()` returns it, and the reset method forces it to match `isDone`, alongside `isArInitDone`. The doc comment already says it latches after the first plane hit. So "prepare to locate" describes the opposite of its real meaning. It is true once locating is finished, not before. `isLocateDone` matches the comment, the `isArInitDone` sibling, and what `IsFindPlane()` reports.

I am only renaming it. Another option is to rename `IsFindPlane` or fix the `OnGroundPlandFound` typo. Both are public, so I leave them alone to keep callers intact. The field is private, so every use is in this class. These are the declaration, the getter, the early-return check and its assignment, and both branches of the reset logic. All of them have to change together. There is no change in logic, so the existing behaviour is what a test should pin down. The first hit creates the plane and fires `OnLocateEvent`. A second hit does nothing. `IsFindPlane()` follows the reset argument.